The accounting company wrapper view model has no real type relationship with the plain accounting company preview view model. Code that reads a tab parameter as the plain preview has to go through an explicit conversion that builds a new object. The wrapper should be usable wherever the plain preview is expected, as the same instance.

Today AccountingCompanyPreviewWrapperViewModel derives from BaseScrollItem<AccountingCompanyPreview>. It offers an explicit operator to ViewModelBase.AccountingCompanyPreviewViewModel that constructs a fresh preview from Entity and NavigationContext. So a caller that casts the tab parameter gets a copy. Any state the wrapper holds beyond the entity is lost, for example the additional info loaded from the accounts service and ParentChildCoyList. A plain `as` or type check on the parameter also fails. I would rather make the wrapper derive from the preview view model, so the cast is a reference conversion and callers see the same object.

With the base class changed, the explicit operator has to go. C# does not allow a user-defined conversion to a base class. I still need to check two things. First, that AccountingCompanyPreviewViewModel has a constructor the wrapper can chain to with the entity and navigation context. Second, that no member in the wrapper now hides or clashes with something in the new base. Callers that relied on the operator keep compiling, because the cast becomes a built-in one. A test should confirm that a wrapper passed as the tab parameter is read back as the same preview instance.